The business classes still import the old `ServerHub.Dal` namespace. Each one also refreshes its own per-department cached dictionary inside its save and notify paths. The data-access and connection code now lives under `Server.Core.Connection`, so these classes should use it. Save and notify paths should stop refreshing the dictionaries themselves.

Right now this hyperlink save writes the entry with its serialized form and runs `ExecuteNonQuery`. After a successful write it calls `ClsHyperLink.UpdateDictionary(DepId)` and returns true. A throwing write skips the refresh and lands in the catch. The sibling classes all follow the same pattern with small differences. Some refresh per item, which means N refreshes for a news list. Some refresh once per batch and skip it on cancellation. One refreshes in a `finally`. Others refresh before pushing to clients. So every save path carries its own cache-refresh rule. That matches the old `ServerHub` layering, which we are moving off to `Server.Core.Connection`, where `ConnectionManager` is used through `Instance`.

I could keep the per-class refresh and only fix the namespace. But that keeps the inconsistent timing, so I am removing the refresh call here and swapping the using to `Server.Core.Connection.Dal`. The return path and error handling stay as they are.

What still needs a look is whether anything else keeps these dictionaries fresh, and whether any other callers of `UpdateDictionary` remain. A test should pin down that a successful save still returns true and that a failing write still goes through the existing catch path.